When the reserve-block settings are read from the allocation fund configuration, each value gets converted to a string before it is trimmed. That conversion does nothing, because the settings are already strings. It adds noise and invites confusion about their types. Remove it and keep behaviour unchanged.

Near the start of this method, strReserveBlockPercentage and strReserveBlockAbsolute are filled from ConfigManager.RESERVE_BLOCK_FROM_ALLOCATION_FUND_SETTINGS_PERCENTAGE and ConfigManager.RESERVE_BLOCK_FROM_ALLOCATION_FUND_SETTINGS_ABSOLUTE. Each goes through ToString().Trim(). The code assigns the result straight to a string and later parses it into dReserveBlockPercentage and iReserveBlockAbsolute. So the members are probably string-typed already, though I should confirm that in ConfigManager. If they are, ToString() on a string just returns the same instance, and calling Trim() directly gives the same result.

One edge case is a null setting. A null string throws on ToString() and on Trim() alike, so removing the call changes nothing there. I'm deliberately not adding null-handling, because that would be a behaviour change outside this cleanup. A quick check that padded values like " 10 " still parse to the same numbers is enough.